The helper that shows every user notice is called UpdateError. Yet it handles export results, photo-upload confirmations, tray failures and generic notices, not only update errors. The misleading name makes call sites hard to read and invites misuse. It should be renamed so that it says it simply informs the user.

Program.UpdateError only calls MessageBox.Show with the given owner window, the "ICHNAIA · 扫码溯源" caption, an OK button and the Information icon. Its own doc comment admits it shows any notice, not only update errors. In this file it reports the CSV export result and the "本账号的商品图片已更新。" confirmation after a photo upload, plus the upload failure text. Elsewhere it reports a table export, the tray-parking fallback and the base class's Notice. None of these are update errors. I am renaming the method to Inform and tightening the summary, rather than adding a second wrapper and keeping the old name. Two names for one behaviour would keep the confusion alive.

Behaviour stays the same. The same window, message and box style go through at every call site, including the window.IsVisible guards around the upload messages. Every caller has to move in the same step, because the old name disappears. Other files I haven't checked probably call it too, so a project-wide search for UpdateError is needed before building. There is no logic to test; a clean build with no remaining UpdateError references is the real check.